The grade (size/colour grid) screen for orders has casts that do nothing: values that already have the target type are cast to it again. The same thing shows up in a product list section header. The compiler and IDE flag these as redundant, and they make already long expressions harder to read and review. Clean these spots up so each expression casts only where the type actually changes. Selecting rows, columns and cells and changing quantities must work exactly as before.

The grid code walks `_tabelaGrade`. For each row it takes the child view, casts it to `LinearLayout`, and calls `FindViewById<LinearLayout>(Resource.Id.linha_celula)` to reach the row of cells. That generic call already returns a `LinearLayout`, yet the result is wrapped in another `(LinearLayout)` cast. This happens in the loop that walks every cell, in the row-header tap handler that uses `indiceLinha` from the header's Tag, and in the column selection that picks `GetChildAt(indiceColuna)` from each row. The loops over `_selecionados`, which clear the selection, change quantities and apply values, all begin with `celula = (View)item`. Here `item` is a `LinearLayout`, and it goes into a `View` variable, which is a plain upcast.

None of these casts change behaviour. A cast to a type the expression already has, or to one of its base types, compiles to nothing useful. The only effect is the redundant-cast warning and the extra parentheses. In the cell loops and handlers the nesting of parentheses is deep enough that it is hard to see which cast actually matters, and that clutter is the problem I want to fix.

I want to drop only the casts that are truly redundant. The cast on `_tabelaGrade.GetChildAt(i)` is kept, even though `GetChildAt` returns a `View` and `FindViewById<T>` can be called on a `View` directly. The column case needs care. After removing the inner cast, the leading `(LinearLayout)` binds to the whole member-access chain, so it still applies to the result of `GetChildAt(indiceColuna)`. That result is a `View` and does need converting to `LinearLayout` to assign to `celula`. So that expression keeps exactly one outer cast, and it sits where the type really narrows. For `celula = item` I considered changing the variable's type or using the loop variable directly. Assigning directly keeps the existing structure and the `Tag` and `FindViewById` usage untouched, so the edit stays small.

The same pattern appears in the section header binding in the products area. There `((View)viewHolder.Root).FindViewById<ImageView>(...)` casts `Root` to `View` before the lookup. Since removing it is expected to compile, `Root` is probably already typed as a `View`, so I'll drop that cast too. I'll leave the visibility logic for `iv_help_venda360` at position 0 alone. Other files may have the same kind of cast and are worth a look in the same pass, but I shouldn't widen this into a refactor.

On edge cases: `FindViewById` can return null if the layout lacks `linha_celula`. That was true before and stays the same, since casting a null reference to its own type was never a check. Upcasting to `View` never fails. The `(int)` conversion of the header Tag and the `(CombinacaoGradesWrapper)` cast on `celula.Tag` are real conversions from `Java.Lang.Object`, so they must stay.

There's no new logic to test. What a check should pin down is that behaviour is identical. Tapping a row header selects every cell in that row, and tapping it again adds a step. Selecting a column highlights the cell at `indiceColuna` in every row. The increment, decrement, clear and typed-value operations still update each selected cell's wrapper and its `quantidade` text and reset the background to white. The product section header should still show the help icon only at position 0. A clean build without the redundant-cast warnings in these spots confirms the cleanup.